When appointments are searched by both mileage and billing information, the local check keeps only those matching billing information, while the server query accepts either. Appointments that match only the mileage criterion are wrongly dropped. The local check should accept a match on either criterion.

The server-side `filter` string grows by appending each criterion with " or ", so the query accepts any criterion. The local `filterAppointments` delegate works differently. When `billingInformation` is set, it is simply reassigned to a lambda that checks the 0x8535 extended property. Whatever delegate an earlier criterion stored there, probably the mileage check, is thrown away. The local test then disagrees with the server query whenever both criteria are present.

I want the new delegate to OR with the previous one, matching the query string. The previous delegate has to be copied into a local variable first. If the lambda referred to `filterAppointments` directly, it would capture the variable rather than its current value and call itself without end. If the previous delegate is null, only the billing check applies. I keep the existing lowercase-GUID, exact-case comparison as it is. A test should cover an appointment matching only mileage, one matching only billing, and one matching neither, with both criteria supplied.